The rewards screen can crash when there is no current game event, because the code reads the event's mode when deciding whether to offer a friend challenge. Separately, friends listed after a given score in the rank rewards panel show wrong rank numbers. Both should be fixed.

In Rewards, after adding cash_won_ to savedata, the friend-challenge branch reads game_event.mode_ directly to compare against TIME_ATTACK_LOCAL. If game_event is null, that throws before the friend count is checked. I'll test game_event for null first so a missing event just skips the challenge prompt. setRankRewardInfo also receives game_event just before this; whether it tolerates null still needs a look.

In the ranking loop, each later entry scores[j] gets the rank show_rank + slot_index. But slot_index is the display slot being filled and probably also counts slots used before this loop, so it does not track how far j is from i in the scores array, and the numbers drift. Basing the rank on the score's own position, show_rank + (j - i) + 1, ties it to the score list. Entries skipped because they are null still advance j, so their ranks are kept as gaps and not shifted. A test should check that the rank shown for each later friend matches that friend's position after score i, including when one entry in between is null, and that a null game_event no longer crashes the screen.